Today UserTokenInfo treats every instance without an ObjectId as equal to every other, and even as equal to null. So a user restored from a stored token can match an unrelated user or nothing at all. Its hashing also disagrees with its equality, so hash-based collections behave wrongly. Equality should follow real identity.

Right now UserTokenInfo.Equals(UserTokenInfo?) returns string.Equals(ObjectId, other?.ObjectId). When ObjectId is null, such as for an instance built from a deserialized TokenResponse, that is true against any other null-ObjectId instance and against null itself. The type also doesn't override Equals(object) or GetHashCode. HashSet and the default comparer therefore probably fall back to reference semantics, which doesn't match the typed Equals.

My plan is to keep ObjectId as the identity and make the rule explicit. A reference to itself is equal. Null is never equal. Otherwise both ObjectIds have to be non-null and match. The alternatives are comparing name or email when ObjectId is missing, or treating every null-ObjectId instance as one identity. I'm not taking either, because a token without an oid has no reliable identity. I'll add Equals(object) delegating to the typed version, and GetHashCode from ObjectId (0 when null), so equal instances hash alike.

The tests should pin down that two instances with the same oid collapse to one entry in a HashSet. They should also pin down that an instance round-tripped through JSON serialization of TokenResponse equals neither a null-oid instance nor null.